The upgrade screen script stores the highest reachable level for each hero and for the princess in four private fields named `count`, `count2`, `count3` and `Count`. The first and last differ only by capitalisation, and none of the names says what it holds. This makes the upgrade and "Max" checks hard to read, and it is easy to compare a hero level against the princess limit by mistake. I want these fields to have clear, distinct names that say they are maximum levels and which one belongs to whom. The screen's behaviour must stay exactly the same.

In `Start`, the script reads four table sizes: `arryHero_1`, `arryHero_2` and `arryHero_3` from `HeroValue.m_Instance`, and `princess` from `PrincessValue.Instance`. It stores them in `count`, `count2`, `count3` and `Count`. These numbers act as level caps in several places. `Start` compares them with the saved levels to switch on the "max reached" objects and hide the font and icon objects. The refresh routine picks `heroMaxLevel` by slot with a nested ternary, decides whether the princess upgrade cost is shown, and writes "Max" into the level labels. `HeroAtkUp`, the HP upgrade and the base upgrade use them again to decide when to flip the max indicators.

The cause of the trouble is only naming. `count` and `Count` sit side by side with different meanings, one a hero-1 cap and the other the princess cap, and C# treats them as separate fields because of case alone. Anyone reading `GameData.LoadBaseLevel() == Count` next to `GameData.LoadHeroHpLevel(1) == count` has to go back to `Start` to learn which table each came from. The Chinese comments on the declarations explain the meaning, but the name at each use site does not. I'll rename them to `maxLevel1`, `maxLevel2`, `maxLevel3` and `baseMaxLevel`. "Base" fits because the princess level is already loaded and saved through `LoadBaseLevel`/`SaveBaseLevel`, and the UI fields are named `m_MaxBaseHpObj` and `m_BaseHpLevel`.

The slot ternary for `heroMaxLevel` suggests going further: keep the three hero caps in an array indexed by slot, and fold the three repeated `if` blocks in each upgrade path into a loop. I'm not doing that here. Each slot's blocks touch different serialized GameObject fields (`m_MaxAtkObj`, `m_SecondMaxAtkObj`, `m_ThirdMaxAtkObj` and so on), so collapsing them would mean restructuring those references too. That is a larger, riskier change than the readability fix I want. A straight rename keeps every comparison identical and is easy to review.

Because this must not change behaviour, I'll keep each comparison exactly as it is. The attack path compares `LoadHeroAtkLevel(n) + 1` with the cap, because the level is saved only afterward. The HP path saves first and then compares the stored level with `==`. The base path saves and then compares with `==`. The refresh uses `<` to decide whether to show the upgrade cost and `>=` to decide whether to print "Max". I'm only replacing identifiers, so the operators, the `+ 1` offsets and the order of save and check stay as they are. The doc comment above the fields already describes them as the highest levels read in `Start`, and it still fits.

The fields are private plain ints with no `[SerializeField]`, so the rename should not affect scene or prefab data. Since they are private, nothing outside this class can reference them. I should still search the project for any string-based access, such as reflection or animation events, that might use the old names; that probably doesn't exist. Inside the class, every use has to be renamed together. Missing one would leave a use that still compiles against a different field only if a same-named field happened to exist, and `count` versus `Count` is exactly where a slip could go unnoticed. I'll search for both spellings after editing to confirm none remain.

A check should confirm that nothing the player sees has changed. Open the upgrade screen with each hero's attack and HP at a level below the cap and at the cap, and do the same for the princess. The max objects should appear, and the labels should read "Max", at the same levels as before. Buying the last attack, HP or base upgrade should switch on the matching indicator at that moment.